When the batting side loses its tenth wicket, the innings does not end cleanly. The score card tries to show a next batsman who doesn't exist and fails. The last wicket should close the innings: the batting score card appears, the innings is marked complete, and the chase target is set from the total (a score of 0/10 means chasing 1).

Today ScoreCardView.BatsmanLine checks the player index against PlayerList.Length before building the line, but ShortName, which it and other card text call, indexes PlayerList with no bounds check. Once the side is all out, the "next batsman" slot probably points past the end of the list. So any path that goes straight to ShortName for that slot fails, and the innings never reaches the score card or the target. I'll move the bounds check into ShortName so it returns an empty string for an out-of-range player. BatsmanLine can then use that empty name as its signal and skip reading BatsmanList, which keeps one guard rather than two copies that could drift apart. Rebuilding the player list or clamping the index upstream would hide the fact that there really is no batsman.

The test needs to drive ten wickets through the real flow. After each wicket it dismisses the action-3 and action-2 dialogs, and it walks through the cards if an over ends in between. On the tenth wicket it stops after the first dialog. It then checks that 01_BattingScoreCard shows, that inningsCompleted is true, and that the score is "0/10". After two S presses, 08_Target should appear with TargetToChase equal to 1.